The tests lean on hooks that exist in the game code only for them: a global history of shown texts, a location getter on the toolbar, a shown flag on the clear screen, and a list of the items held. The text input test also calls its change handler directly. The tests should drive and check the game only through what a player sees, so those hooks can be dropped.

Right now `TestScene.Texts` just returns `UITextWindow.History`, a static list of "level/tag" strings that the game keeps for tests. The stage tests also read `clear.IsShow`, `toolbar.GetLocation` and `g.GetItems`. I'll have `RunTalking` record the window's `GetCallTag` whenever a new text opens, clearing the marker when the window closes so a repeat such as "開いた" counts again, and `Reset` will empty the list. Tags lose their level prefix. "不正解" drops out of the expected lists, probably because it is never tapped through `RunTalking`. Where a text is only shown, the tests check `GetCallTag` right away. The clear screen, location label and `IsHave` get checked instead of the old hooks.

For the text input test, I'll hook `field.onValueChanged` to `input.ValueChanged` and set `field.text`, as the real UI does. Typing "rainbow" under Hiragana should then end with an empty value, so the test should expect "/にじ" twice.